The world click handler still reads the selected convoy through the old SelectableType key. The selection kinds are now an enum whose values index Selectable.currentlySelected, which has three slots, with the convoy in slot 1. The handler should keep working after that move: it should ignore clicks when no convoy is selected, and it should only let the controlled player send their own convoy when it is not mutinying.

Right now every lookup in this handler uses Selectable.currentlySelected[SelectableType.Convoy]. That covers the early return when nothing is selected, the owner check against GameController.instance.ControlledPlayer, the isMutinying check, and the fetch of the Convoy whose StartPosName gets set to the localized open-sea name. The selection kinds now live in SelectionType, with Town = 0, Convoy = 1, Ship = 2, and each value is documented as an index into currentlySelected. So I cast each lookup to (int)SelectionType.Convoy. I could keep some dictionary-like access or add a helper on Selectable. The enum's own doc comment says the value is the array index, though, so a plain int cast keeps this file in line with that contract and leaves the selection storage alone.

The logic stays exactly as it is. The null check still comes before GetComponent<Convoy>() in the same short-circuiting condition, and the mutiny check still returns before StartPosName is touched. What remains is finding every other SelectableType use in the project and changing it the same way. A test should pin down three things: a left click with an empty convoy slot does nothing, a foreign or mutinying convoy is not sent, and the player's own convoy gets the open-sea start name.